Several small behaviours in the PhiTextBox and autocomplete helpers are broken. Changing EventHandledOnEnter never raises PropertyChanged, so bindings on it go stale. When Valor starts out null and AcceptNullValue is on, typing a real value is silently dropped and Valor stays null. ForceFirstChar does not change the text box at all. A box set to select all its text when it first becomes visible does nothing unless StartWithFocus is also true. Each of these should do what its name and docs promise, because forms built on these controls depend on them.

The EventHandledOnEnter callback compares box.EventHandledOnEnter with e.NewValue and returns when they match. The CLR wrapper probably reads the dependency property, which already holds the new value by the time the callback runs, so the guard probably always trips and NotifyPropertyChanged is never reached. Comparing e.OldValue with e.NewValue is the correct test for a real change. The write-back that follows then stores the same value, and the dependency property system does not fire the callback again for an unchanged value, so there is no loop. I am updating the summary comment to match.

In the Valor path, the condition skips SetValue whenever old is null and AcceptNullValue is true, whatever the incoming value is. That is right for an empty string, which should leave Valor null. It is wrong for real text, which gets thrown away. I am adding a !string.IsNullOrEmpty(value) clause so that only the null-to-empty case skips storing. The comment changes with it. ForceFirstChar calls Insert on the text and discards the result. Strings are immutable, so the result has to be assigned back to ACBox.TextBox.Text.

WaitForVisibility enters its block whenever StartWithFocus has a value, so StartWithFocus == false does nothing and shuts out any other behaviour. I am narrowing the first branch to StartWithFocus == true and adding an else branch. That branch calls SelectAll when StartWithSeletAll is true and TextBox is not null. The property's odd spelling is existing public API, so I keep it. The handler is still unsubscribed at the end as before. Tests should pin down four things: PropertyChanged fires once when EventHandledOnEnter flips. A non-empty value sticks when Valor starts null with AcceptNullValue on, while an empty value leaves it null. ForceFirstChar really inserts at the given position. Select-all happens on first visibility without focus.